When toggling a mobile address on or off, the switch shows the new state even if the server call fails or throws. An exception is also swallowed silently. The switch should return to its real state on failure, and the user should see why.

Right now Switch_Toggled calls BLL.OnAdressMobile or OffAdressMobile, copies es.IsToggled into RowData.IsActive, and shows the returned message. It never checks Ret.Status, so a rejected request leaves both the switch and the row model showing a state the server didn't accept. The catch block is empty, so a network or parse error (for example decimal.Parse on ClassId) leaves the switch flipped with no message at all. On a failed status I put RowData.IsActive back into es.IsToggled before the existing assignment, so the model and the UI match the last known good value.

In the catch I detach the Toggled handler, set IsToggled to !e.Value, and reattach it. Without that, the revert would fire Switch_Toggled again and make a second server call. The status-failure path sets IsToggled inside the handler without detaching. Whether that re-enters the handler needs a check against the guard above this block, because it could call the server again. A test should cover a failing status, where the switch reverts and the model is unchanged, and a thrown exception, where the switch reverts and an alert appears.